After an insert, the proxy's lookup of the newly generated identity can return a value produced by another session. This happens because the current query asks for the table's latest identity across all connections. Under concurrent inserts, callers can get the wrong key. The lookup should return only the identity created on this connection's own session.

Right now the SqlConnection path builds "select IDENT_CURRENT('name')". It doubles any single quotes in objectName so the name stays inside the literal. IDENT_CURRENT reports the last identity issued for that table by any session. So if another client inserts between our insert and this select, we hand back their id. Switching to @@IDENTITY scopes the value to our connection's session, and the table name is no longer needed in the query at all. That also makes the quote escaping unnecessary. One caveat: @@IDENTITY is not limited to our statement's scope. A trigger that inserts into another identity table would change it, so SCOPE_IDENTITY might look tighter. It is probably less reliable here, though, because this select is a separate batch from the insert. That still needs a check.

The OleDb variant does the same IDENT_CURRENT lookup, so it changes together with this one. It currently appends objectName unescaped. The select must run on the same connection and, where one exists, the same transaction as the insert. A test should insert from two connections in interleaved order and check that each one gets its own id back.